In the preview step, the "Research Payees" and "Use Cloud AI" buttons can show a stale enabled or disabled state. Their CanResearchPayees and CanUseCloudAI values depend on the uncategorized count and on whether loading is in progress, but when either of those changes the UI is not told. For example, a load can finish and leave a button looking disabled. The buttons should always reflect the current state.

Today `_uncategorizedCount` is an observable property that only re-queries `ResearchPayeesCommand` and `UseCloudAICommand` through `NotifyCanExecuteChangedFor`. The constructor's `PropertyChanged` handler does the same by hand when `IsLoading` changes, because `IsLoading` is declared outside this class. The buttons also expose `CanResearchPayees` and `CanUseCloudAI`, and those probably read the same count and loading flag. They are computed properties, so nothing raises change notifications for them. Whatever binds to them, likely IsEnabled or visibility, keeps its old value.

For the count I'll add `NotifyPropertyChangedFor` attributes for both names, so the generator raises them next to the CanExecute re-query. `IsLoading` belongs to the base class, so attributes don't work there. In the existing handler I'll call `OnPropertyChanged` for both names after re-querying the commands. There is no recursion risk, because the handler only reacts to `IsLoading`. I'll update both comments to mention the properties. A test should subscribe to `PropertyChanged` and check that both names are raised when `UncategorizedCount` changes and when `IsLoading` flips, for example at the end of a load.